Opening the high score screen with no save file present throws an exception in OnGUI, so the screen breaks. It should show "Best Score: " with nothing after it and keep the Go Back button working. When a save exists, it should still show the saved points.

In MenuScore, bestScore is a public string with no initial value. The loading code probably only assigns it when the save file is found. OnGUI builds its label from bestScore.ToString(), and the existing comment already says the field stays null when the file is missing, so that call throws. I could add a null check in OnGUI or drop the ToString call. Giving the field an empty-string default fixes it at the source instead: the draw code stays as it is and the label renders with an empty value. I'll reword the comment so it no longer describes the throw. One thing to check later is whether the Inspector could set the serialized field back to null. The Upgrades default for showUp changes alongside this, but I'm not relying on it here.

A test should open the high score screen with no save and expect exactly "Best Score: " followed by a working Go Back that returns to the main menu. A second case writes a save containing Points: 12 and expects the saved value to appear.